View-model properties are created with a scattered mix of option flags (trim on change, serializable, optional, sanity validation, enabled, skip validation and others), chosen site by site. This makes fields behave differently from screen to screen and makes those behaviours hard to reason about. All these properties should use the standard default options so they behave the same way.

Right now the device info model builds SerialNumber, Model, Manufacturer and AssetNumber as ViewModelPropertyEx<string>, each passing ViewModelPropertyOptions.TrimValueWhenChanged. Other view models pass their own one-off flags in the same spot. The properties that get these flags are not obviously different from ones that don't, so the per-site choice looks arbitrary. I'll switch every one of these to ViewModelPropertyOptions.Default instead of keeping individual flags or OR-ing extra ones onto Default, because the aim is one standard configuration. Everything else in the constructor stays as it is: the Key(nameof(...)) keys that filter validation errors by this device's serial number and component type, the translation argument, and seeding from the DTO's validated results.

The edge case that matters is whitespace. I still need to check whether Default trims. If it doesn't, leading and trailing spaces would reach validation and count toward any length limit. The Remarks comment about trimming before validation would then be wrong and should be reworded. The same check applies to the Serializable sites in the other view models. A test should show that errors still reach only the matching device's fields, and should fix how padded input is handled under Default.